Opening a pipeline from, or saving one to, the @Cloud (Wheelhouse) database goes through a transfer dialog that pulls deals and contacts down in several batches. Each batch is handed to the pipeline with whatever the loader does by default, so nothing states how one batch relates to the ones before it. The transfer should build up the whole pipeline batch by batch, keeping every deal and contact, with progress counts that rise towards the expected totals. This matters now that the Open and Save buttons expose this path to users.

In the dialog there are four loops, two for deals and two for contacts. Each one keeps fetching JSON while there is some and the user has not cancelled, and calls ThePipeline.Load(JSON) once per batch. The progress bar reads ThePipeline.Opportunities.Count or ThePipeline.ContactCount. A comment says this count comes from the opportunities the pipeline holds, not from the number of requests made. So the loop only works if each Load call adds to what earlier calls left in place.

Load takes optional arguments, and these calls leave them all at their defaults. In the loader, a comment says that when the collections are not cleared, an item whose ID is already there keeps the existing copy and the new one is dropped. Clearing is therefore a choice the caller makes. If it happens by default, later batches probably wipe out earlier ones. I plan to pass both flags explicitly as False in all four loops, so each batch is merged and nothing runs that is meant for a single full load. I still need to check exactly what the second flag controls. I am not adding a separate merge method, because Load already has the switch.

Duplicates across batches keep their first copy, which is fine for paging. The loader is also gaining ContactLoaded and DealLoaded events, raised for every deal or contact item it processes, including duplicates it drops. I need to check that nothing subscribed to them misbehaves when they fire once per batch. A test should feed two or more JSON batches and check that the final deal and contact counts equal the sum of the distinct items across all batches.